In the inventory, the player cannot buy or switch anglers. Pressing a locked angler's tab, such as Ariel's, should offer the angler for coins and make her the current angler. Pressing Joe's tab should switch back. The game server has to sell the anglers, the same way it already sells the extra inventory tab.

The test host's startup in Program sets up the game server's goods. It registers the starting items, the line with the treasure box reward, and the inventory tab under goods code 239 with item 509000020. It registers nothing for the anglers, so buying an angler has nothing to buy. The table data now defines the three anglers, Brendan, Ariel and Joe, as items 501010010, 501010020 and 501010030. It buys them under goods 1011, 1012 and 1013 for 100 each. The server side must register the same three entries. A short loop over i from 0 to 2, pairing 1011 + i with 501010010 + 10 * i, mirrors that numbering. I prefer it to three literal calls, and it keeps the arguments identical to the tab's.

The pairing must match the table exactly, or buying Ariel would deliver the wrong item. Separately, the client's GetTableEquipCharacter order (Joe, Ariel, Brendan) is corrected. The inventory test should buy Ariel, see her become lastPlayedAngler, and then switch back to Joe. It should also check that the coins dropped by Ariel's BuyPrice.